Configurations can only be added today. Renaming a configuration, merging a child into its parent, or deleting one leaves every model's per-configuration values stuck under the old name. Users need these tree operations, and models' stored values must follow, so overrides are neither lost nor orphaned.

ConfigDelta holds a model's values for one configuration under ConfigName, with plain properties in m_properties and list edits in m_listChanges. Apart from that and a method listing its keys, it has Clone, which builds a fresh copy under the same name. Nothing lets the tree change the name on an existing delta or fold one delta's contents into another. The tree walks every model through ModelManager.AllModelsOfAllManagers, so it needs two internal hooks here. Rename just sets ConfigName. MergeInto copies this delta's properties and list changes into a target, overwriting what the target holds, because the child's values are more specific and must win over the parent's. I copy lists with CopyList rather than sharing references, so that later edits to the parent cannot alias the discarded child's lists.

Keys that exist only in the target stay as they are. After the merge the caller probably drops the source delta, and that still needs checking in the tree code. A test should set a value in the child, merge it into the parent, and check that the parent now reports the child's value and that the child config is gone.